The integer property filter in the common HMI base library gives opposite answers depending on where it runs. Evaluated as a query, "less than 5" keeps objects whose value is below 5, as expected. Evaluated in memory against an object, it keeps objects whose value is above 5. The same inversion affects LT, LTE, GT and GTE. Only EQ agrees. Both paths should follow the plain meaning of each operation so that a filter returns the same objects wherever it is evaluated. While in this code, the alias for the ObjectFrame filter namespace should get a clearer name.

This filter class works in two ways. GetFilterExpression builds an ObjectFrame expression. It puts an attribute reference on the left and the IntValue constant on the right, then picks EqualExpression, LessThanExpression, LessThanOrEqualExpression, GreaterThanExpression or GreaterThanOrEqualExpression from the operation. That path reads naturally: LT means attribute < constant. The in-memory path works differently. It calls BaseAttributeFilter.CompareValues(attributeValue, compareValue, false) and then maps the integer result to success. LT succeeds when result > 0, LTE when result >= 0, GT when result < 0, and GTE when result <= 0. A comment above the switch says the sign is deliberately read "in the reverse sense".

The arguments are passed with the attribute first and the constant second. If CompareValues follows the usual CompareTo convention, a negative result means the attribute is smaller than the constant. Read that way, the current switch inverts every ordering operation, and the in-memory result contradicts the query expression for the same filter. I want to check the body of CompareValues once more to confirm that its sign really follows argument order. The whole fix rests on that. I also don't know what the third argument, false, controls, and I'll leave it exactly as it is. The reversed-sense comment states the convention as fact, but nothing in this method supports it. I also can't see a reason the two paths should disagree.

There are two ways I could fix it. I could swap the arguments to CompareValues and keep the switch, or keep the call and correct the switch. I prefer the second. With the attribute first and the constant second, the call mirrors the expression tree in GetFilterExpression. LT then reads as result < 0, LTE as result <= 0, GT as result > 0 and GTE as result >= 0, with no mental flipping. I'll rewrite the comment to say that result compares the attribute with the constant and that the signs match the filter expression. A reader can then check the two methods against each other.

Some behaviour stays the same. EQ keeps result == 0. A null compareValue still skips the comparison. The default case still throws InvalidOperationException with the "Invalid operation" message. GetFilterExpression still returns null for an operation it doesn't handle, and GetIterators still returns null. Equal values still fail the strict operations and pass the inclusive ones, now on the correct side.

The other change is the using alias. The file aliases Siemens.Automation.ObjectFrame.Filter as plain Filter. It then writes Filter.FilterExpression, Filter.Iterator and so on in signatures and bodies. A bare Filter is easy to misread as a type or member of this filter class, or of related classes in this namespace. I'll rename the alias to ObjectFrameFilter and update every qualified use in GetFilterExpression and GetIterators. This is purely a naming change: the same types are referenced and no behaviour changes. Other files in this namespace are having unused using directives removed and a new HmiObjectStates enum added alongside this change, which is unrelated to this fix.

A test should pin down that both paths agree. For each of EQ, LT, LTE, GT and GTE, evaluate an attribute value below, equal to and above IntValue in memory, and assert the textbook outcome. For example, with IntValue 5, LT accepts 4 and rejects 5 and 6, and GTE accepts 5 and 6 and rejects 4. If the test setup can run the expression from GetFilterExpression against the same objects, a second test should assert that the query and the in-memory check select the same set. Callers or existing tests that relied on the inverted results will start failing. That is expected, and I still need to look for them in the rest of the project.